When the directory has no mail address for the sender's account, the mail sender comes out as just the domain with no account name, so the sender address is wrong. A cache lookup with no user type also returns values cached for other user types. Both should give correct results.

Right now the account name in FromUser is overwritten with the result of GetEMailFromAD. When the lookup finds nothing it returns "", so the fallback that appends the domain builds an address with no account name in front. I want to hold the lookup result in its own variable and replace FromUser only when it is not empty. Then the fallback works on the stripped account name and gives account@domain. A test should pin this down with a directory user that has no mail, such as kper, and expect "kper@" plus the domain. The jhan cases, only the first of which finds a mail, should keep passing.

In the valuesFromTable cache, a null UserType matches entries of any user type. So a request without a type can get a value that was cached for a specific one. I'll require an exact UserType match so that null matches only null. Probably the call sites still need a look, to confirm that none of them relies on the wildcard.